The visibility behavior enum for menu commands has been renamed, and moved out of the UI XAML layer, so this command wrapper no longer builds against it. The wrapper should work with the new member names and keep the same enable and hide behavior for each setting.

Today UpdateStatus switches on commandMetadata.VisibilityBehavior. DisableOnly sets base.Enabled from CanExecute(). Forbidden sets base.Visible to false. DisableAndHide sets base.Visible from CanExecute(). The enum members are now named Visible, Hidden and HideDisabled, so I map them one to one: Visible enables or disables, Hidden always hides, and HideDisabled hides when CanExecute() is false. The enum probably lives in a namespace this file already imports, so the Telerik.BlackDragon.Client.UI.Xaml using can go. I should confirm that nothing else in the file still needs it. Several other files only drop or replace usings. I leave them as they are apart from checking that they still compile.

The switch has no default. Any other value still leaves Enabled and Visible untouched. I shorten the comment to cover only the always-hide case. A test should set each of the three values with CanExecute returning true and then false. It should check that Visible toggles only Enabled, Hidden keeps the command hidden either way, and HideDisabled toggles only Visible.